Several driving tests pin details that are incidental to how the trains and routes work, which makes them fragile whenever that internal behaviour shifts. The train-setup and route-following tests check object identity and an intermediate direction state that players never see. The speed-recommendation test depends on a snapshot taken half a second into the approach. The route-smoothing test builds its expected point with the same spline helper the smoothing relies on. I want these tests to check the observable driving behaviour with concrete, stable expectations, so they fail only when driving actually breaks.

The first test checks that the second train's follower target is the train controller's own target, which matters. It also checks that the two trains' targets are not the same object, which is an identity detail and not behaviour. The route-switch test likewise checks that the follower's direction is RouteDirection.Unknown right after a frame on Route_2. That is a transient state, and the route and current-point checks already cover what matters. I'll drop both assertions and keep the surrounding ones, since those catch real regressions.

The speed-recommendation test waits for isRecomendating, runs 0.5 seconds, records speedRecomendation, runs 2 more seconds and expects a drop of more than 2. That baseline depends on exactly where the train sits half a second in, so it is timing-sensitive. A steadier reference is speedLimit. I'll read it as soon as recommending starts, run the same 2.5 seconds in total, and then check two things: the limit has not changed, and the recommendation is below the limit by more than 2. This shows the recommendation is really reducing speed relative to a fixed limit, not merely lower than an arbitrary earlier sample. The stationP < 1 check stays.

The smoothing test computes its expected points[1] by calling Utils.CatmullRom, so it partly restates the implementation. Evaluated by hand at t = 0.5 with those four control points, the value is (-0.125, 0, 7.5). I'll write that literal instead. The test checks points[8] only at (0,0,40), which leaves the curved middle barely covered. I'll drop that check and pin points[5] (x ≈ 0.927, z ≈ 27.353, to three decimals) and points[6] at (0,0,30). The count of 9 points and 9 children stays. This probably needs a quick check against what SmoothRoute really produces for this route before I rely on those middle values.